The exporter model tests only check what a freshly built exporter reports: roles, permissions and the number of icons. The rest of what the host reads from the exporter goes untested. That includes the property sets after a real walk of the server, the filter fields with any custom field set in configuration, and which icon is picked for each item type. We want tests that pin each of these down. The custom filter field comes from the app config, so the tests must also hold under Mono, where that config can silently read as missing.

Today this class has a single fact, NewExporterGivesItsModel. It builds a ContentServerExporter with no connection and checks three things: GetRoles against ContentServerRoles.AllRoles, GetPermissions against ContentServerPermissions.AllPermissions, and that IconsImageList holds 44 images. I keep that check and rename it to NewExporterGivesRolesPermissionsAndIcons, since it covers only that part of the model.

Property sets cannot be tested without a server, because categories become property sets only as items carrying them are met. So the class joins the "server" collection and takes a ServerFixture. The test connects with ExportCategoriesAsPropertySets turned on and walks the tree the way the host does. It then expects GetPropertiesSets to contain both customized sets from ContentServerPropertiesSets plus a set with Id "contractInfo(Ver 2)". I put the walk on the fixture as a shared Walk helper rather than inlining it, because other server tests will probably want the same breadth-first pass over roots, folder items and subfolders. Its optional descend filter lets callers prune the tree. The "contractInfo(Ver 2)" id depends on the stub's sample data, which still needs a check.

The filter fields test needs no server. GetFilterFields should add a "department" field as a Dropdown with the choices Sales and Legal. That field should not leak into the static FilterPropertySet, so I assert the shared set does not contain it. The field probably comes from the test project's app config, which needs a look.

Under Mono, the first use of System.Web's HttpUtility swaps the process configuration for the web one. After that the app config's settings and sections read as missing, and the department field would vanish depending on which test ran first. The example program sets HttpEncoder.Current at startup to avoid this. The fixture constructor should do the same before starting the stub server, so the setup does not depend on test order.

Finally, GetImageListIconIndex should map type 0 to 0, 215 to 1 and 202 to 2, and fall back to 0 for an unknown type such as 123456. That fallback is the edge case worth pinning.